When an open document window is sent to a different document, the page keeps the state it loaded for the first one, including the source-checksheet context taken from the query string. Each new document sent into a reused window should load fresh, with its own checksheet context.

DocumentPage does its setup in OnInitializedAsync. It reads the "filters" and "csId" query values, parses csId into _sourceChecksheetId, then loads data and calls StateHasChanged. Blazor runs OnInitializedAsync only once per component instance. The comment I am adding says WindowsManagementService.OpenWindow reuses an open window, so when a window is sent to another document the existing component probably stays alive with only new parameters, and none of this setup runs again. Moving the body into OnParametersSetAsync makes it run on every parameter change, and the base call has to change to match.

Because the work now repeats on the same instance, _sourceChecksheetId must be cleared before parsing. Otherwise a navigation whose csId is missing or malformed would keep the previous checksheet, and deleting would stay enabled when it should not. The other fields set in this method still need a check to see whether they also carry over. OnParametersSetAsync can also run when parameters have not changed, so the reload needs to be acceptable in that case. A test should open a document with a csId, reuse the window for one without csId, and assert that deleting is disabled and the new document's data is shown.